Pages that build the Service Request purchase-order dropdowns (Version, Platform, Database) create the BizClass.NET business component through the page's Server object. Many other pages do the same, and at least one already uses a different creation call, so the approach is inconsistent. That tie to the page's server utility also makes the code harder to reuse or run anywhere that utility is not at hand. The component should be created one uniform way across the application, without depending on the page. The dropdowns must keep returning exactly the same entries as today.

Each of the three list-filling handlers in ServiceRequestPurchaseOrder works the same way. It creates BizClass.NET late-bound, calls EAGet on Categorizations with a long filter string, and walks ds.Tables(0).Rows to fill the Version, Platform or Database list. The filter covers the Requisition module or no module, and shared rows or rows for the login's groups. The calls ask for up to 9999 rows, sorted by Version, Platform or DB ascending. Apart from the Session values passed to EAGet, the only page-specific dependency in that setup is Server.CreateObject, which goes through the page's HttpServerUtility. Nothing else in these handlers needs Server.

I want every caller to create the component with the plain VB CreateObject. It resolves the same ProgID late-bound and needs no page context. The other option the code suggests is a typed reference created with New. But every call site declares the holder as Object and relies on late-bound EAGet with runtime-resolved arguments. Switching to early binding would mean touching every signature and call. Keeping late binding and changing only the factory call keeps the change small and behaviour-neutral.

There is one thing to keep in mind. Both calls still depend on the BizClass.NET ProgID being registered on the server. A failure will probably surface as a different exception type and message than before. The handlers route errors through an L0 label, and I should still confirm that this handler catches either kind the same way. The filter strings, the quote doubling with Replace, the row limit and the sort order are all unchanged. So the lists should come back identical.

The same one-call substitution applies across the other pages that create BizClass.NET the old way. These include ServiceRequest, Incident, IncidentAssociations, IncidentApprovals, _ReportViewer, and the pages for whiteboard notification, email and billing contacts. That way no caller is left on Server.CreateObject. A test should check that choosing a Product fills Version with the same entries in the same order as before. It should then check that choosing a Version and then a Platform fills Platform and Database with the same entries. It should also confirm that the component can be created and EAGet called without any page Server object present.